When branches are listed with their apply branch, apply_branch_no and apply_branch_name often come back empty, even when the branch's apply branch exists. This happens in both places that load branch DTOs. Each branch should show the number and name of the branch it applies to whenever that branch can be found. A branch with no apply branch, or one that cannot be found, should still be listed with those fields null.

Both queries left-join `branchs` to `t_bd_branch_info`, matching `apply_branch_no` on the outer branch to `branch_no` on the lookup side. One is the `GroupJoin`/`SelectMany` query and the other is the `join … into left1` query. The problem is the filter on the lookup side. It keeps only rows whose own `apply_branch_no` is non-empty and non-null. So the target branch only matches if it in turn has an apply branch of its own. A top-level branch that applies to nobody drops out of the lookup set, and every branch pointing to it gets null apply fields.

The filter should describe the join key of the lookup table, not an unrelated column. I'll change both queries to drop rows whose `branch_no` is empty or null. That keeps the pre-filter's intent of excluding junk keys without hiding valid targets. I'll leave the outer side as it is, and `DefaultIfEmpty` still keeps branches without a match in the result. A test should set up a branch whose apply branch has an empty `apply_branch_no` and check that the apply number and name are filled in. It should also check that a branch with an empty or missing apply branch still appears, with null fields.